Importing a third-party (ClientePrestador) transfer that covers more than one employee does not work reliably. After the first employee, the destination code in the record has already been replaced by the third party's own Id, so later employees are checked against the wrong code. Such a file should import as one transfer in which every employee gets the third party, with no refusals.

Inside the loop over FuncionariosTransferidos, the ClientePrestador branch calls TerceiroBiz.Existe(transferencia.IdDestino) for every employee. When the third party is found and is of the right type, it overwrites transferencia.IdDestino with terceiro.Id. For the second employee the lookup therefore runs with the third party's Id instead of the imported code. For a file naming third party 501 whose Id is 1, the second lookup searches for "1". That probably throws "Terceiro com código '1' não foi encontrado." or finds a different third party. The existing comment even notes the repeated assignment inside the loop.

Moving the whole validation out of the loop is the cleaner alternative. I prefer a smaller change: I hoist the terceiro variable next to funcionario and add terceiro == null to the branch condition. The lookup, the OutrasEmpresas check and the Id substitution then run once, with the first employee. I need to confirm that nothing that has to happen per employee lives only in that branch, because later employees will skip it. The filial branch is untouched. The comments should say the lookup happens once. A test should import two ClientePrestador lines to 501 with employees 4 and 5 and expect "1 registro(s) lido(s), 0 recusado(s).", IdDestino 1, both names on the transfer, and IdTerceiro 1 on both employees.